In the reward slot animation code, the local variable passed to DOLocalMoveX is named animationDirection, but it holds an absolute target X position, not a direction. The name misleads anyone reading or changing the slot spreading logic, so it should be renamed to match what it holds.

In both loops over rewardSlots, each slot that isClickedThisSlot does not match gets tweened with DOLocalMoveX over 0.1s. The value passed is stored in animationDirection. In the first loop it is 0f, which collapses the slots to the center. In the second it is -38f*(i-1), which spreads them to +38, 0 and -38. DOLocalMoveX takes an end position, not a sign or vector, so calling it a "direction" invites someone to treat it as ±1 or to multiply it by a distance. Renaming it to targetX says what it is.

This is purely a rename. Both variables are locals declared and used inside their own loop bodies, so nothing outside the loops refers to them and no other code needs to change. The tween targets, durations, SetTarget(gameObject) and the tweenerToWait handling stay the same. No new test is needed; existing behaviour of the collapse and spread animations should be unchanged.